On non-Windows platforms the pass/fail status icons cannot be loaded, because their paths under the img folder use a Windows-only backslash separator. Building any panel with these icons then throws. The icons should load from the img folder on every platform the application runs on.

Right now pb_Pass and pb_Fail get their images through new Bitmap(AppDomain.CurrentDomain.BaseDirectory + "img\\pass.ico") and the matching fail.ico path. Other class-template panels and uc_SourceAndUnit build the path the same way, some of them with verbatim @"img\..." strings. On Windows the backslash works as a separator. Elsewhere the backslash is just a character in the file name, so the file is not found. The Bitmap constructor then throws during construction, and the whole panel fails to build, not merely an icon.

A forward slash is accepted as a separator on Windows and elsewhere, so "img/pass.ico" and "img/fail.ico" should load on every platform. I could use Path.Combine, but each call site is a plain string concatenation. Switching the separator keeps the edit to one small change per site, and the fix has to be applied in every file that loads these icons. The code still assumes BaseDirectory ends with a separator, as it does today. A test should build a panel on a non-Windows runtime and confirm that both icons load without an exception.